The SDM exporter and importer code still lives under the DevExpress.SyvoRia namespace. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet, so these files need the same namespace. Otherwise, type references to Model, Internal and the other namespaces stop resolving and the project will not build consistently.

Right now this ModelExporter partial file sits in DevExpress.SyvoRia.DocumentFormats.Sdm.Export and imports DevExpress.SyvoRia.Model. In WriteCustomCellInplaceEditors it names CustomCellInplaceEditorCollection and CustomCellInplaceEditorInfo with the partly qualified prefix SyvoRia.Internal. The file declaring those types is moving to DevExpress.XtraSpreadsheet.Internal, and the other ModelExporter and ModelImporter partials are moving to the XtraSpreadsheet namespaces. So this file has to move too. If it does not, the partial class splits across two namespaces into two different classes, and the qualified names stop resolving.

I am only renaming. The namespace declaration, the using directive and the two qualified type names become XtraSpreadsheet. I am keeping the partial qualification instead of adding a new using, so the diff stays mechanical. The serialization logic stays exactly as it is: the count is written with no collection id, followed by the persistent id, the type byte and the range. Any remaining SyvoRia references in other files probably still need a search. The tests to rely on are the existing SDM round-trip tests, which should pass unchanged, with byte-identical output.